The root-growing code in RootController is harder to read than it needs to be. The segment created in each branch of the recursive growth step sits in a local called myRootC, which says nothing about what it holds. DecreaseBranching returns the result of a compound assignment to its own parameter, which suggests a side effect that does not exist. Both spots should read plainly, and growth behaviour and the values returned must stay exactly the same.

Both branches of the recursive step do the same thing with the new segment. They instantiate it under r, set its z rotation from a random angle in minMaxAngle offset by parentAngle, fetch its Root component, set top to r, move it rootOffset units along its negative up axis from the parent, and recurse with remaining minus one. The first branch passes the new segment's rotation.z as the next parent angle. The second passes 0. In both, the fetched component is held in myRootC, and that name hides the fact that this is the child just created. Renaming it newRoot in both branches makes the recursion read as "continue from the new root." Each name is local to its own if or else block, so the two uses cannot clash.

DecreaseBranching does `return branching *= 0.95f;`. The parameter is a float passed by value, so the assignment changes only the local copy and the caller gets the same value either way. Writing `branching * 0.95f` states the intent and matches the comment, where 0.4 becomes 0.38. I am not merging the two near-duplicate branches or changing how the angle is passed, because that would change behaviour. The zero parent angle in the else path is noted in an existing comment. Nothing outside this file should need updating, since only locals and an expression change. A test should pin down that DecreaseBranching(0.4f) returns about 0.38, and that a grown segment's top is its parent.